Loading document line details can go wrong when the database has no value for the amount or sum format: the fallback default may not be stored into the byte-typed format fields. Also, a line whose tree flag is unset is treated as a tree root. Lines should load cleanly with a zero format and root only when flagged.

The defaults for tmpAmountFormat and tmpSumFormat, both byte?, are given in DefaultValueDBParams as a plain literal 0, which C# boxes as an int. FillObject.FillByDefualtAttribute probably assigns that fallback through reflection when HgdarotMismah returns nothing. A boxed int cannot be unboxed or assigned as a byte, so the fill probably throws or skips the field. I want the attribute value to have the property's exact type, so I cast it to (byte)0. I prefer that to adding conversion logic inside the fill helper, which needs more care, though other attributes on byte or short properties that pass bare literals still need a look.

ItemTree is nullable, given that it supports GetValueOrDefault. With lifted comparison, ItemTree != 0 is true when ItemTree is null, so a line with no tree value gets TreeRootNo = ItemNo. Comparing GetValueOrDefault() to 0 makes null behave like 0. A test should cover a missing format row, which should give 0 in both format fields, and a null ItemTree, which should leave TreeRootNo unset.